The map point type (MMapPoint) and the related enums are now used from NetLibrary instead of WindowsControlLibrary. FrmMain's saved-points dictionary should hold the NetLibrary point type, so saved points stay compatible with the point lists the rest of the form handles and the project builds consistently.

FrmMain keeps saved points, lines and zones in three dictionaries keyed by Int32. The points dictionary is declared with an unqualified Mapx.MMapPoint, which binds through whatever imports the file has. That was probably the WindowsControlLibrary type. Elsewhere, DelegateList, plzManagerValue_readPntsFromXMLOK, DrawPTListOnLyr and the FormPLZManager points setter are all moving to NetLibrary.Mapx.MMapPoint. If the dictionary kept the old binding, points from those lists could not be stored in it without a type mismatch. I fully qualify it as NetLibrary.Mapx.MMapPoint so it cannot resolve to the wrong Mapx namespace.

I am not changing the file's imports. That would silently rebind the unqualified Mapx.MMLine used by mySavedLns and mySavedZones, and I still need to check whether MMLine exists in NetLibrary or should stay where it is. Keys and Add behaviour stay as they are, so a repeated key still throws. Any other code that reads points out of mySavedPnts needs a look to confirm it expects the NetLibrary type. A test should build the project and check that points loaded from XML can be stored in mySavedPnts and drawn on the overlay.